The business-logic code carries small bits of noise that make it harder to read without doing anything. One date comparison declares a TimeSpan with a default value and then assigns it on the next line. Several SQL parameter constructions cast a string to object before applying a null fallback. Other classes have the same kind of noise. I want these spots tidied into their plainest form with no change in behaviour. Queries must still bind the same values, and the overdue-days check must give the same result.

In the repair-order status logic, the code first sets `ts` to `default(TimeSpan)` and then overwrites it straight away with `DateTime.Now.Date - time.Date`. The first value is never read, so declaring and assigning in one statement is the same. The later `ts.Days > 0` check still sees the same value. The other hunks build `SqlParameter` objects for `@OBUNO` and `@ORDERNO` with `(object)obuNo ?? ""`, and the same pattern appears in the `View_OBU_INFO_BY` lookup. The cast does nothing useful here, because the null fallback is applied after it in either case.

The one thing I need to check before dropping the cast is which `SqlParameter` constructor the compiler picks. Without the cast, `obuNo ?? ""` has type string. A string cannot convert to `SqlDbType`, so the `(string, object)` overload is still the only one that applies. The parameter is still bound as a value, not read as a type code. That trap only bites with things like a literal zero, not with strings. The `?? ""` fallback has to stay. The `obuNo != ""` guard lets null through, so a null argument must still become an empty string rather than a null value.

I am applying the same kind of cleanup elsewhere in the layer. For example, `GetSupplier` and `GetPartsSpec` store the result of `Find` in a local variable and then return it, and they can return it directly. None of this touches the SQL text, the order of the parameters, or what the callers get back. A useful test would run the order lookup with an OBU number, with an order number, and with a null value that gets past the guard, and check that each query binds the expected parameter values. It would also check that an order whose last change was before today still counts as overdue.